Running the client tool's toxls command on a resource directory fails when any .json file has a root that is not an object, such as an array or a bare null. Such files should not stop the export. They should be listed as ordinary json resources, and only real atlas files should count as sheets.

Today every file of type "json" is passed to JsonSerializer.Deserialize into ResSheetContent, and the result is then checked for Frames. If the root is an array like "[1,2]", deserializing into a class throws, so the whole tool stops. If the root is the literal null, Deserialize returns null, and reading sheet.Frames throws a NullReferenceException. Neither case is really an error. These files are just data, not atlases. I will parse the file with JsonDocument first and deserialize only when RootElement.ValueKind is Object. Otherwise the sheet is null, and I use a null-conditional check on Frames so the file keeps its "json" type.

I prefer this to wrapping the call in a catch-all. A catch-all would also hide broken atlas files, and it would not be as clear about why the file is skipped. Files whose root is an object but have no frames already fall through as plain json.

The test should add a levels.json holding "[1,2]" and a none.json holding "null". It should check that toxls still exits 0, that both files appear as json rows, and that the sheet rows still hold only atlas.